When the old extracted RustDesk executable is still running, extracting a fresh copy can fail with an access-denied error instead of falling back to a timestamped filename. Extraction should always produce a usable copy of the embedded executable, even when the old file cannot be deleted.

ExtractRustDesk writes the embedded bytes to a temp file and then tries to delete the existing exe at the fixed path. If the delete throws IOException, it switches to a timestamped name and moves the temp file there. On Windows, deleting a running exe usually throws UnauthorizedAccessException, not IOException. That exception escapes the catch, so extraction fails. I'll widen the catch with a filter that accepts either exception type, keeping the same fallback name. I'm not switching to a bare catch of Exception, because other failures should still surface.

The test suite probably runs on Linux, where a running exe can be deleted, so I need another way to reproduce the access-denied failure. Setting the immutable attribute with chattr +i should make File.Delete fail with access denied. That probably maps to UnauthorizedAccessException in .NET, though I should confirm it. The test should check that the returned path differs from the locked one and that its contents match the embedded bytes. It should clear the attribute in a finally block so cleanup can still remove the file.